The native device-info layer reports free disk space as a plain long return value. We want it to follow a status-plus-out-value shape instead: a pointer-sized status result, with the byte count delivered through an out parameter. Every platform implementation and caller should agree on this one contract.

Today each platform's GetAvailableDiskSpace(string path) returns the native unsigned count cast straight to long. On the bridge-based side it comes from CallBridge<ulong>("GetAvailableFreeSpace", ...), and on iOS from IosNativeBridge.GetAvailableFreeSpace. I'm changing the signature to return IntPtr and write the count into out long availableDiskSpace. It keeps the same method name, so the shared contract, probably an interface, still needs checking. Neither implementation has a failure status to report yet, so both return IntPtr.Zero after filling the out value. The cast and its comment stay as they are.

Callers have to change with it. The download service currently calls NativeManager.GetAvailableDiskSpace(downPath).ToString() inline while building the "Start download" debug log. It will now fetch the value into a local first and then log that local. It ignores the returned status. I'll also drop the now-unused Platform using in the iOS file. Any other callers or test doubles of this method need updating too. A test should check that the out value matches what the bridge reports and that the return is IntPtr.Zero.